The out-now box slide-in picks its starting offset by casting the screen ratio to an int and comparing it to 0. That is hard to read and breaks silently if the ratio enum is reordered. It should check for the iPad ratio by name, with the same on-screen behaviour.

Right now the start offset for `outNowBox` is 600 when `(int)ScaleManager.screenRatio == 0` or the ratio is `AndroidTablet`, and 500 otherwise. The box then tweens up to `outNowStart` over 0.6 s. The tablet branch already compares against a named enum value, but the first branch leans on the underlying integer. The comment even says "ratio type 0", so whoever reads it has to go look up what 0 means. I'm fairly confident value 0 is `RatioType.Ipad`, but I'll confirm that in the enum before I swap it. If it isn't, the swap changes which devices get the larger offset.

I'm comparing against `ScaleManager.RatioType.Ipad` directly, which matches the `AndroidTablet` comparison next to it. I'm not adding an explicit `= 0` to the enum, because the named comparison already removes the dependence on ordering. I'll update the comment to say Ipad. Nothing else in the tween or its delays changes. A check would put the ratio at Ipad and at AndroidTablet and confirm the box starts 600 below `outNowStart`, then put it at any other ratio and confirm it starts 500 below.